The active-tag parameter form no longer builds against the shared conversion helpers. It reads the old card number and the card password out of the tag's parameter block, and it formats a new card number as hex before writing it. It still calls conversion methods in shapes the helper class no longer offers. Reading and writing tag parameters must keep producing the same values as before.

The form reads a tag reply held in bytTemp. It shows bytes 2 to 4 as a decimal card number with bytTemp.GetDecLongForByteArray(2,3), and it shows the four password bytes at the current place as hex with bytTemp.ByteArrayToHexString(place, 4). When writing, it passes System.Convert.ToInt32 of the new card number to ConvertData.DecLongToHexString with a boolean false. The conversion helpers now live as static methods on ConvertData and take different arguments. Calling them as extension methods on the byte array no longer fits them, and neither does passing an int with a flag. The smallest fix is to call ConvertData.ByteArrayToDecLong(bytTemp, 2, 3) and ConvertData.ByteArrayToHexString(bytTemp, place, 4) with the same offsets and lengths. For the card number, I cast the int to ulong and pass 4, which is probably the byte width. I don't know exactly what the old false meant, so I need to confirm that the padding and width of the hex card number still match what the write command expects.

The rest stays as it is. place still advances one byte at a time after the password is read. Empty or non-numeric text in txtNewCardNo still throws FormatException before anything is sent. A negative number would wrap when cast to ulong, so that input path deserves a look. A test should check three things. Three bytes at offset 2 should read back as the expected decimal value. Four password bytes should come out as eight hex characters. A known card number should give the same hex string it gave before.